The battle code has misleading names and scattered magic numbers. The public event raised after each recruit prompt is named for slimes, but it fires for any recruited character with that character's ID. The list of the actor's own team is called "claimant team". Character level limits are written as bare 1 and 30 in several places. I want names that describe what the code does and a single shared source for the level bounds, with battle behaviour unchanged. Subscribers will need to use `RecruitCharacterFinished`.

Right now enemy levels are set to the party average minus 5, clamped with literal 1 and 30. The forced level-up target is clamped with the same literals. Another file skips level-up draws for results with no level-up below a hard-coded 30. If the level cap ever moves, these copies will drift apart. So I want every clamp to read from the shared character-stats level bounds. Before relying on them, I need to confirm that those bounds really are 1 and 30. Otherwise the documented examples stop holding: an average of 12 gives level 7, and an average of 4 gives 1.

The healing-target search picks from `_session.PlayerUnits` or `_session.EnemyUnits` depending on the actor's team. That makes it the actor's allied team, so "claimant" says nothing useful. Renaming the local is purely cosmetic. `RecruitSlimeFinished` is a public event, and the recruit loop invokes it with the accept flag and `unit.Character.CharacterData.ID` for whatever unit is asking to join. Renaming it breaks every subscriber. I need to search the project for handlers and update them in the same change. Keeping the old name as an alias would only preserve the confusion.

Tests should check the following:
- Enemy level derivation gives 7 for a party average of 12 and 1 for an average of 4.
- A high average still caps at the maximum level.
- A forced level-up target above the cap stops at the cap.
- The renamed event fires once per candidate, with the accept result and that character's ID.